Two problems with the native TWAIN scanning path. When a source refuses the requested resolution or colour mode, the scan still goes ahead with whatever the device had set before, so users get images at the wrong dpi or in the wrong colour without any sign of a problem. Also, shutting down does not close the data source manager cleanly. Requested resolution and pixel type should be enforced, and the DSM should close the way TWAIN expects.

Right now the capability setup calls SetCapabilityFix32 for XResolution and YResolution, and SetCapabilityInt16 for PixelType, all with the boolean argument set to false. That argument is probably the "required" switch, so a source that rejects the value is quietly ignored. Resolution and pixel type are the core of what the caller asked for, so I want them passed as true: the failure then shows up instead of producing a mismatched scan. The feeder call stays as it is, because its comment says it is only ever switched on and the source's own setting is otherwise kept. A test with a fake source that rejects XResolution or PixelType should see the failure surface instead of the scan going ahead.

In DisposeNative, CloseDSM is sent through DsmIntPtr with ref SourceId as the destination and a zero parent. TWAIN expects CloseDSM to have a null destination and the same parent window handle that was used for OpenDSM. I'll switch to DsmNullDestIntPtr with IntPtr.Zero as the destination and OwnerHandle as the parent. I still need to confirm that OpenDSM really uses OwnerHandle and that the helper's signature matches. The state still drops to PreSession afterwards. A test should check that CloseDSM gets a null destination and the owner handle as its parent.